A child process started through ConsoleProcessControl that writes a lot to standard error never finishes. Its error output is only collected after it exits, so once the pipe fills the child blocks forever. Error output should be read while the child runs, and it must still be captured in full.

Right now ConsoleProcessControl redirects standard error but reads it only in the exit handler, with Process.StandardError.ReadToEnd(). A child that writes more to stderr than the pipe buffer holds blocks on its write and never exits. The exit handler then never runs, so ErrorString is never filled. The fix is to start reading right after Process.Start() with StandardError.ReadToEndAsync(), keep that task in a field, and have the exit handler take its Result. I prefer this to adding an ErrorDataReceived handler with BeginErrorReadLine. That route splits the output into lines and drops the newlines, and it needs a StringBuilder that is safe across threads. ReadToEndAsync keeps the exact text. When the exit handler runs, the stream should be closing, so Result should not wait long.

The test runs /bin/sh. The command sleeps briefly, then pipes yes through head -c 100000 to stderr, which is more than a pipe holds. The test waits for the exit with a 10-second timeout and asserts that ErrorString.Length is exactly 100000. That checks two things: the child did not hang, and nothing was lost.